npAutoRoute fails when one end of the route is picked as a point and the other as an edge, in either order. The command assumes both ends use the same mode. Mixed picks should work, since a pipe often runs from a free point to an existing edge.

Right now, once both ends are picked, npAutoRoute chooses what to do by looking only at the start. If the start is a point (s_ set), it reads e_.Value. If the start is an edge, it reads endLine.Value. So a point start with an edge end hits a null e_. An edge start with a point end hits a null endLine. The conduit update also calls startLine.Value whenever endLine exists, which fails when the start was a point. I'll resolve the end on its own terms, taking e_ if it exists and otherwise endLine.Value.To. newEndLineCrv should come from endLine only when there is one, in both branches. The conduit should get only the curves that exist, with nulls filtered out. I prefer this to adding more branches for each combination, because the start and the end are really independent choices.

While I'm here, the inside-obstacle helper near the end of the class returns true even after its loop finds no brep containing the point. That looks wrong. If the loop finds nothing, the answer should be false, or else every point counts as blocked. The existing route test already has edge segments first and second, so I'll add two runs to it. One picks a point start and an edge end, and the other picks an edge start and a point end. Both runs should return Success.